ChangeScene.StartChange has two behaviours. With a FadeEffect it fades out and loads the scene at full black. Without one it loads the scene at once, inside the caller's call. Scene changes should follow one path every time: always fade, then load at full black.

Today StartChange checks FadeEffect.fadeEffect. If it is null, it calls Application.LoadLevel right away and returns. Otherwise it creates a "ChangeScene" GameObject, marks it DontDestroyOnLoad, and adds a ChangeScene component that holds sceneName. That component fades out and loads the scene. The early branch means a missing FadeEffect changes both the timing and the visuals: the load happens in the caller's frame with no fade. Callers and tests then have two behaviours to reason about.

I'll drop the null shortcut so StartChange always creates the changer object, and update the summary comment to match. The loading helper gets the same cleanup: its empty-loadingScene shortcut and its progress field go too. I still need to check how the changer's fade step behaves when no FadeEffect exists, since the guard no longer covers that case.

A test should pin down that StartChange creates a persistent "ChangeScene" object and does not load the scene on the spot. It should also check that the scene loads only once the screen is fully black.